Several Metric3 calculations go through private helpers with unclear names: the distributed target on the contribution-target path, the next reminder date, the last entry date and the owner text. Their intent is unclear, so their behaviour is hard to check or rely on. Each should have a clear, documented rule. The target should grow in a straight line from a start value to the total between two dates. Callers also need to read and set a metric's recurrence as one object, get the time a reminder is next due, and see whether a recurring metric is overdue. Schedule views and reminders depend on all of this.

Today Metric3 routes several results through members whose names say nothing: a(date, startDate, endDate, startValue, total) for the contribution target, a(ref date) and a(RecurrenceStart, DateTime.MaxValue, ref date) inside GetNextReminderDate, lha() behind LastDate, and a(Database, OwnerId, OwnerType) behind the owner text property. I can't tell from those names what they promise. So I'm giving each one a named, documented implementation and pointing the call sites at it. The outside behaviour of LastDate, the owner property and GetNextReminderDate's branching stays the same.

For the distributed target I want a plain linear ramp. On or before startDate it returns startValue. On or after endDate it returns total, and it also returns total for any date after startDate when endDate is not after startDate, so I never divide by a zero or negative length. In between it is startValue plus the elapsed fraction of (total − startValue), measured in days. The call site already returns total early in one branch, and this keeps that meaning.

For recurrence I don't want to repeat pattern arithmetic over RecurrencePattern, RecurrencePeriod and RecurrenceData1/2 inside the metric. Instead I'll build a RecurrenceRule from Dalriza.Common.Recurrence. It uses DateTime.MaxValue as the end when HasRecurrenceRangeEnd is false and returns null when HasRecurrence is false. The next date comes from TryGetNextOccurrence, and the first date in a window comes from TryGetOccurrenceInWindow with zeroInterval. I still need to confirm that zeroInterval is declared on this class as a zero TimeSpan. Making the rule public in both directions lets editors work with one object. Setting null switches recurrence off. When the range is not AfterDate, RecurrenceRangeEnd is stored as DataRecord.MinDateTime, so a stale end date doesn't survive a range-type change.

The reminder due time follows from that. Without recurrence it is simply ReminderTime. With recurrence, I take the next recurrence date after LastExpiredReminderDateTime, or the first one if none has expired yet, and put ReminderTime's time of day on it. When the recurrence has run out I return DateTime.MaxValue, so "never due" sorts last and needs no separate flag. ScheduleStatus uses the same stepping from the latest entry date and reports Overdue only for an active, recurring metric whose next date is strictly before today. A date equal to today stays OnSchedule. The last entry date scans GetEntries for the largest EntryDateTime and falls back to MinDateTime, which HasDate then treats as "no entry".

The owner text returns an empty string when there is no database or the id is invalid. Goal lookup is skipped only for MetricOwnerType.Dream and dream lookup only for Goal, so None tries the goal first and then the dream. Alongside this, ProgressEntry's goal lookup moves to the Goals table instead of ProgressEntries. DreamGoal's copy and search code moves to ProjectDataSet.Objectives and LimitingBeliefs with the new GoalTeamRole record. I'll check that other callers of the old helpers compile against the new names.

Tests should cover these cases. The ramp at its midpoint, at both ends, and with endDate ≤ startDate. A reminder due time of MaxValue once a counted range is exhausted, and ReminderTime unchanged without recurrence. A round trip through the recurrence get and set, including clearing the range end. Overdue exactly when the next date is yesterday but not today. Owner text preferring the goal for None and returning empty for a missing record.